The data-access helper in E.DBUtility breaks in three places. GetCount fails when called with no parameters. Building a DataTable from a reader's schema depends on a fixed column position for the type information. The master/detail insert path hard-codes a SQL Server parameter type, even though the rest of the helper builds parameters its own way. Each of these should work reliably no matter how it is called.

GetCount always passes ilst_params into the parameterized ExecuteForObject overload. When a caller has no parameters and passes null, that overload probably tries to iterate the list and throws. There is already a two-argument ExecuteForObject(str_conn, str_sql), so I branch on null and call it. That is easier than making every caller build an empty list. When building the DataTable, the code reads the column type from the schema row as dataRow[12]. That ordinal is an assumption about the layout of GetSchemaTable, which varies by provider. Reading dataRow["DataType"] by name avoids it. I leave ColumnName on dataRow[0] as it is.

In the master/detail insert, the foreign-key parameter is built with new System.Data.SqlClient.SqlParameter, while the helper has a CreatePram factory. Using CreatePram keeps parameter construction in one place and consistent with the provider the rest of the class targets. I should confirm that CreatePram accepts (string, object). A test should cover GetCount with null parameters, a schema-derived table getting the correct column types, and the master/detail insert still attaching the foreign key.